When the player buys a used car from the newspaper it arrives in the same state as a new one: every part at full condition, full clean oil and coolant, and no dirt or rust. The tutorial tests have to make the car dirty and drain its fluids by hand to get a "used" car. A used-car ad should be able to state how worn the car is, and buying it should give the player a car in that state. Ads that don't state a condition should still load and count as new.

Today the ad loader splits each products entry on commas and keeps it only when there are exactly five fields: category, list price, brand, model and items. When the buy path creates the car, it saves the car and adds it to the profile with nothing else done to it. So a Usedcar ad and a Newcar ad for the same model give identical cars. The only difference is price. That is why the tutorial test sets `Player.car.body.Dirt`, `car.oil.Amount`, `car.oil.Modifier` and `car.water.Amount` itself.

I'll allow an optional sixth field holding the condition as a float. It is parsed with `CultureInfo.InvariantCulture` so a decimal point reads the same on every locale. Entries with five or six fields are accepted and anything else is still skipped. When the field is missing, the ad keeps its default, which should mean 1, new. I need to check that the field really starts at 1 and not 0. Otherwise every existing used ad would arrive as scrap.

Buying applies the wear only for `Ad.Category.Usedcar`, after the car is created and before `VFactory.Instance.Save`. That way the worn state is what gets stored.

The wear works like this:
- Each part's `Modifier` is scaled by the condition, with a small random spread of 0.9 to 1.1 so the parts don't all read the same percentage.
- Oil and coolant are set between half-full and full according to the condition. If the oil is among `car.Parts`, its modifier ages too, which covers the "dark oil" the test faked.
- The car's `Stats` record gets dirt of 1 − condition and rust of half that.
- Finally I send `InternalCommandType.UpdateMaterials` so the painted parts take the record's dirt and rust.

I prefer putting dirt and rust on the record over writing to `car.body` directly. The record is where the car's history now lives: mileage and top speed accumulate there while driving, and the plate comes from its serial. The body then follows the record instead of keeping its own copy.

Keeping this in a small private helper beside the buy method keeps the buy flow readable. It also means used cars from other sources could reuse it later. I'm not putting the condition in the blueprint, because the same model appears both new and used. The condition belongs to the ad.

Tests should no longer fake the wear. The workshop test should buy the specific used-sedan ad, turning issues until it appears, since the order is random each issue. It should then check four things:
- the record has dirt and rust above zero;
- washing clears the body's dirt;
- the body's rust still matches the record's;
- on the lift the flat six reads a worn percentage of one or two digits instead of 100%.

The new-car path needs no check beyond still working.